The record classes in the brimeto.file namespace override decode and encode methods whose names, m5wB0ARqBE and qvHBvEFKdK, give no hint of their purpose. This makes the parsing code hard to read and maintain. The methods should have descriptive names that say what they do, with behaviour unchanged.

Each record type overrides two internal methods. The first calls the base version to parse the common header, takes the returned offset, reads its own fields in positional order, and returns the offset past them. In this file that means a week and three more small fields (2+1+1 bytes), three 4-byte times, nineteen 8-byte floats and a flags word, with the satellite ID taken from prn. The second method is the write path, and in this file it throws with a localized message, as it does in most record types. The names are unclear, so every reader has to work out that one unpacks and the other packs. I'm renaming them unpackData and packData, which matches the direction of the data.

This is a rename only. Field order, offset arithmetic and the throwing behaviour stay as they are. Because these are overrides, the base declarations have to be renamed too, along with every subclass and every base call. Any callers, probably in the reader or dispatch code, also need a check. If one override is missed, the build fails outright. A test should decode a known record through unpackData and check that the fields and the returned offset are unchanged, and that packData still throws InvalidOperationException.